When I open a file that is not a valid project, the error message appears and the old positions stay, but the window still switches over to the bad file. Its name becomes the project's file name and the window title shows it. A later Save then writes over that file. The same happens when a bad file is passed at startup. A failed open should leave the current project completely alone: its file name, its title, and where Save writes.

Both open paths set projektdaten.DateinameProjektdatei to the chosen file before anything is read. These are the dialog path behind tsBtnÖffnen_Click and ProjektÖffnenBeimStart with its dateiname argument. The dialog path also sets tmpDateinameProjektdatei. Both then call SetFormTitle, and only after that call ReadProjectFromFile. When the read throws, the list is left alone, but the name and title already point at the broken file. From then on Save treats that file as the project's own and overwrites it.

The name has to be set before reading, because SetFormTitle falls back to "unbenannt" otherwise, and the reading code probably takes the path from that field. So I remember the previous name, wrap the read in a try, and on any exception put the old name back and rethrow. That keeps the existing error dialog upstream. I also move SetFormTitle after the successful read, so the title never changes for a failed open.

The dialog path still sets tmpDateinameProjektdatei before the read, and I leave that as it is. I haven't checked whether anything reads that field after a failure. That still needs a look.

The test has to pin down several things. After saving a project as one file and then failing to open a non-project file, the positions, the stored file name and the title are all unchanged. Save must leave the bad file's contents untouched. At startup, a failed open keeps an empty file name and the original title.